Loading log data into the grid fails whenever a record's CH1 value is empty in the database, and the failure produces no visible feedback. Gap rows also store a filler value in the channel data that does not match the code shown in the grid for those rows. This means later analysis or printing works from a different value than the user sees. The loading should handle empty CH1 values without failing, the stored filler should agree with what is displayed, and any failure during loading should be reported to the user.

The loop over `wLogs` checks for the gap marker by converting `wLogs[wA]["CH1"]` with `Convert.ToInt32` and comparing it with 65536. When CH1 is `DBNull`, that conversion throws. The exception lands in the catch block, which only writes a debug log. I'll test for `DBNull.Value` first in the same condition, so a null CH1 just skips the gap-filling branch. What that row then does elsewhere in the loop still needs a look.

Inside the gap branch, the placeholder rows add 32763 to `wChDatas[0].Data` and `wChDatas[1].Data`, but the grid cells are filled through `p_MenuForm.ParametersChange(32771, ...)`. The stored data and the displayed text therefore describe different codes. I'm changing the stored value to 32771 so both use the same reception-failure code. I'm not moving the code into a shared constant, because this is a narrow fix. The CH2 check inside the branch also calls `Convert.ToInt32` on `wLogs[wA]["CH2"]`. Whether CH2 can be null there is probably worth checking too.

In the catch block I'll keep the debug log. I'll also disable `btnTransfer` and show `ex.Message` through `m_msg.MessageShow` with the "データ転送" caption and an error icon, so the user doesn't carry on with half-loaded data. Tests should cover three cases. First, a log with a null CH1 loads without an exception. Second, gap rows store 32771 in both channels. Third, a forced exception shows the message and leaves the transfer button disabled.